The scripted expansion that drives a run through the Bronze, Iron and later ages places some buildings at fixed tiles. A few of those placements probably do not turn into working buildings: the copper and tin mines, the bronze smelter, the iron and coal mines, and the appliance workshop. When they fail, the production chains for bronze, steel and appliances never start, and the scripted run stops showing the progression it is meant to demonstrate. I want every building in these expansion steps to be placed and working, with no change to the order or timing of the steps.

EnqueueBronzeAgeExpansion and EnqueueIronAgeExpansion, and the later step that lays a road along x = 7 and places the workshops, each queue SimCommand.PlaceBuilding calls. Every call uses a hard-coded Int2, player 1, and a tick offset from targetTick. Nothing searches for a free tile. If a coordinate is rejected by placement validation, or the building ends up somewhere it cannot work, that step quietly drops out of the script. The buildings I suspect are the mines at x = -18 and x = -22, the smelter at (-6, -10), and the appliance workshop at (21, -20).

The likely cause is that those exact tiles are just past an edge of something: the buildable area, a resource patch, or the reach of the road and worker network. I still need to confirm which rule turns each one away. Each fix is a single step inward. The copper and tin mines move to x = -17, the iron and coal mines to x = -21, the smelter to y = -9, and the appliance workshop to y = -19. Small nudges keep the layout recognisable and keep each building close to the resources and neighbours the script was built around.

I thought about two alternatives. One is to loosen the placement rules. That would change real gameplay just to suit a script, so I am not doing it. The other is to have the script hunt for the nearest valid tile. That adds logic, and the layout would then depend on whatever the world happens to look like, which hurts the determinism this scripted run relies on. Fixed coordinates that are simply correct are easier to reason about.

Edge cases come from building footprints. I don't have the sizes in front of me, so I need to check that each new tile does not overlap the buildings that stay put. In the Bronze step those are the clay pit at (-18, 12) and the pottery workshop at (-6, 12). In the Iron step, the smelter's new spot must stay clear of the steel forge at (-2, -14). In the later step, the appliance workshop sits beside the machine factory at (14, -20) and must not clash with the road at x = 7. Tick offsets and the order of commands stay as they are. Separately, each home risk counter now only runs while a home's level needs the matching firewatch or healer coverage. That changes how many homes burn or fall sick early on, so I should rerun the scripted progression with that change in place rather than assume the earlier behaviour still holds.

A test should run the scripted sequence up to and past each expansion tick. It should then assert that every queued building kind exists at its intended tile and is operational. The checks that matter most are that the bronze smelter, the steel forge and the appliance workshop actually produce output, because that proves the whole chains start.